When the bootstrapper runs with the embedded display, on machines where WPF is not present, it probably fails because the method that chooses between wizard and embedded mode still pulls in WPF types. The embedded path should run without needing WPF, while the interactive wizard works exactly as before.

Today Execute checks whether `_bootstrapperApplication.Command.Display` is `Display.Embedded`. In the non-embedded branch it builds a `WpfServicesBinder`, wraps it in a `BootstrapperWpfRunner`, calls `Run`, and then blocks in `Dispatcher.Run()`. Because those types are referenced directly in Execute's body, the runtime probably has to resolve them when Execute is JIT-compiled, even if only the embedded branch runs. On a host without WPF that load likely fails before the branch is chosen. An exception raised while Execute itself is being JIT-compiled would be thrown before Execute's catch, which only logs, could handle it.

I plan to move the wizard construction and the message-loop call into their own private method, `RunWizard`, which takes the installation engine and the dispatcher. Execute then references WPF-specific types only through that call, so they load only when the wizard path actually runs. I'm not adding reflection or a separate assembly, because a plain method boundary is enough and is easier to read. One thing still needs a look: Execute still takes a `Dispatcher` as `currentDispatcher`, and whether that type also ties it to WPF depends on the rest of the method. That call also needs to stay non-inlined. A test should run the embedded display without WPF available and confirm it completes, and should also check that the wizard still blocks until the dispatcher shuts down.